After a checkpoint load resets a pressure plate while the player stands on it, stepping off and back on no longer presses it. The plate should press again on his next visit, since a puzzle door can otherwise stay shut for good.

The exit handler on the plate decrements `_bystanders` for every object on the activation mask that leaves, and releases only once the last allowed object is gone. A reset by `GameEvents.LoadGame` clears the plate while the player is still standing on it. That reset probably also zeroes the count, but the player's collider never re-enters, so his later exit pushes the counter below zero. His next entry then probably only brings it back to zero and does not press the plate. The enter path still needs a look to confirm this. I'd rather not re-scan for overlapping colliders on reset. A guard that ignores exits when `_bystanders` is already zero is simpler, and it matches the rule that an object present at reset isn't counted.

The test boots with the player prefab, limits `_activationMask` to `L_PLAYABLE_CHARACTER` and confirms the plate is active. It then triggers a load, asserts the plate is inactive, moves the player off and back on, and asserts the plate is active again.